In the label-printing code that draws a price's decimal part, the array holding the result of splitting the price text on '.' is called `point`. The name suggests a coordinate or the decimal point itself, not the integer and fractional pieces of a price. That is confusing in a block that is also full of X/Y coordinate math. Give the variable a name that says what it holds. Printed output must stay exactly the same.

The block splits `floatContent.Text` on '.' and keeps the array in `point`. It only draws when the array has more than one element. If `point[1]` is longer than one character and longer than `labelDigmCom.Value`, it trims it to that many digits with Substring. It then draws `point[1]` into `rect1`. In the same region the code computes `integerX`, `integerY`, `pntX` and `pntY`, so a variable named `point` reads like another position. It is actually a pair of price pieces. I'm renaming it to `priceParts`, which says it holds the pieces of a price. Names like `parts` or `decimalPart` are possible, but the first is too generic and the second would wrongly describe the whole array.

This is a pure rename with no change to logic. The `Length > 1` guard, the trimming condition and the Substring arithmetic all stay as they are, and so does the DrawString call. Existing edge cases behave the same: text without a '.' draws nothing, and a single-digit decimal part is left alone. Every use of the array is in this one block, and `point` is a local declared with `var`, so no other code refers to it. I should still check that `priceParts` doesn't shadow an existing name in the enclosing method. No new test is needed beyond confirming it compiles and that labels print the same as before.